The preview controls in TelneRel.Controls, and at least one other control in that namespace, import the Krypton toolkit under the alias "Koolkit". The name does not match the library it points to. Readers have to remember that Koolkit.KryptonPanel and Koolkit.KryptonManager are really ComponentFactory.Krypton.Toolkit types. I want the alias to read as the toolkit's own name in every file that uses it, so references are clear at a glance and consistent across the controls. Nothing about behaviour, painting or palette handling should change. This is purely a readability and consistency cleanup.

Right now PreviewTextPanel aliases ComponentFactory.Krypton.Toolkit as Koolkit and uses that prefix everywhere. It appears in the base class KryptonPanel, in subscribing and unsubscribing KryptonManager_GlobalPaletteChanged in the constructor, Dispose and the finalizer, in the UseSystemColors check that decides whether ClearType and anti-aliasing are turned on, and in InitColors. InitColors reads IPalette and the PaletteBackStyle, PaletteContentStyle and PaletteState enums to set cAlternate, cNormal and Font. Each of these is a plain qualified type reference. The alias adds nothing except a name that hides which library is meant.

The cleanest fix is to keep an alias and rename it to Krypton. Every use site then reads as Krypton.KryptonManager, Krypton.IPalette and so on, which matches the toolkit's namespace. I could drop the alias and add a plain using for the namespace. I'd rather not, because the file already qualifies many names on purpose. It even has a Syst alias for System, and unqualified names like PaletteState or IPalette could collide with or blur into local or WinForms types. Swapping only the alias identifier keeps each line's shape the same, so the edit is mechanical and easy to review.

The rename has to be total inside each file. If I miss one Koolkit reference, that line fails to compile, which at least makes the mistake loud. The same alias is used in PreviewTextCheckButton and in KryptonAlignmentsPanel, where the foreach loop over kAlignment.CheckButtons types its variable as a Krypton check button. I'll change those in the same pass so the alias is consistent. I still need a project-wide search for any remaining "Koolkit" to confirm nothing else declares or depends on it. That includes designer-generated partial classes, since a partial class across files needs the alias declared in each file that uses it.

One edge case is name shadowing. The alias Krypton must not clash with a type or namespace called Krypton that is already visible in TelneRel.Controls. As far as I can tell the only Krypton-prefixed names are types like KryptonAlignmentsPanel and KryptonBasicPanel, which are not exactly "Krypton", but the build will confirm it. Within Krypton.KryptonManager the left side resolves to the alias. The event handler method KryptonManager_GlobalPaletteChanged is unaffected because it is an ordinary method name, not a qualified reference.

No runtime behaviour changes, so there is little for a unit test to assert beyond the project building cleanly. A useful check is a smoke test that creates a PreviewTextPanel and a PreviewTextCheckButton, changes the global palette, and confirms InitColors still picks up a font and colours and the controls repaint without errors. Disposing them should still detach the handler. That proves the renamed references still point at the same toolkit members.